The fire hazard manager is hard to read. It qualifies every transform access with a redundant base prefix, and it stores the camera-to-fire gap in a local with a meaningless generic name. Anyone who tunes the fire's catch-up and snapping behaviour has to decode this first. I want the class cleaned up so it reads like hand-written code, in line with the other managers being tidied alongside it. Behaviour must stay exactly the same.

In Reset, FireManager resets its resettable state, clears its children and instantiates one fire effect under itself. DangerUpdate recomputes fireSpeed, follows the camera's x, and measures how far the camera's z is ahead of the fire. If that gap exceeds fireMaxDistanceFromFeet, it snaps the fire to that distance behind the camera and returns early. Otherwise it advances the fire along Vector3.forward by fireSpeed times deltaTime. Most of these steps go through base.transform, and the gap is held in a local called num, which tells a reader nothing.

The fix is a pure readability pass. The class has no transform member of its own, so dropping the base qualifier leaves every access on the same Component transform. I'll rename num to distanceBehindCamera, because that is what it measures. The comparison stays as it is: strictly greater than fireMaxDistanceFromFeet. The early return after the snap stays too. One small oddity remains: the distance is read from CameraManager.instance.transform, while the snap and the x-follow use the cam's transform. I'm leaving that alone, since changing which transform is read could change behaviour, and this pass must not.

The sibling managers (FloorManager, CameraManager, ActionReplayManager) get the same treatment of meaningful local names and no base prefix, so the style stays consistent across them. There is no new logic to test. A check should confirm three things. The fire still snaps to exactly the maximum distance when it falls behind. It still moves at fireSpeed when within range. Reset still leaves a single fire effect child.